The code that moves the zombie one unit up or down is hard to read. It appears four times: the Up and Down arrow keys, and the on-screen up and down buttons. Each copy builds several throwaway temporaries with meaningless numbered names, plus one variable that is assigned and never used, just to change the y coordinate. I'd like each copy reduced to a short, readable form that does the same thing. Movement must not change. Separately, the comment on the Menu-key pause says nothing visible resumes time. That is misleading. It should name the place that actually resumes the game.

Right now each of the four move branches does the same thing in a long way. Whenever the guard condition in front of it doesn't hold, it reads zombieTransform.position.y, adds or subtracts 1 into a float temp, and copies position into a Vector3 temp. It then writes the float into that copy's y and assigns the copy back through a chained assignment into a third temp that is never read. The extra steps are there because Transform.position returns a struct copy, so the y component can't be assigned directly. The numbered temps (temp_1 through temp_6 and temp_13 through temp_18) and the dead chained assignment just hide that one plain idea.

The obvious fix is the standard Unity idiom: copy position into a local, adjust its y with += 1 or -= 1, and assign it back. One alternative is a helper method that takes a delta, since the four blocks differ only in sign. Another is calling zombieTransform.Translate. I'm leaving Translate out because it moves in the transform's local space by default, which could change behavior if the zombie is ever rotated. I'm holding off on a helper for now. Writing the idiom inline keeps each branch next to its own boundary check and keeps this change a pure readability cleanup. Each local is named position. That is fine, because each sits in its own else block, so the scopes don't collide.

Reading position once instead of twice gives the same result, since nothing changes it in between. Writing through position also sets x and z back to the values just read, which is what the old code did too. The guard conditions and the "Do Nothing" branches stay untouched, so the bounds on movement don't change.

I'm also correcting the pause comment. Pressing Menu sets Time.timeScale = 0 and isPaused = true. The old comment said the game resumes "elsewhere". It should say that HSController's CONTINUE restores the time scale. I still need to check that HSController really does this before I commit the wording. For testing, each of the four inputs should move the zombie by exactly plus or minus 1 in y, leave x and z unchanged, and leave it in place when the boundary guard applies.